In the B2CEP steel connection module, a CM66 friction coefficient that the user sets is lost when the connection data is passed on to other tools. The copy they receive falls back to a different value. The user's coefficient should carry through unchanged, because downstream checks that depend on friction would otherwise run with the wrong input.

The CM66 parameters object has a copy routine that takes values from a pattern instance. At present it copies analBolts and analWebColumn but never coeff_friction. So when the factory's GetConnectionData builds the data handed to other tools, probably by copying from the extension's live data, the friction coefficient keeps whatever the new object started with rather than the user's value. The fix is to copy coeff_friction there as well, next to the other two fields. I considered patching GetConnectionData to set the field itself, but then any other path that relies on the same copy would still drop it. I should still check whether GetMembersStringList and the serialization already handle coeff_friction, and whether other CM66 fields are missing from the copy in the same way.

The test loads the robot model into a metric REXContext and creates the application. It then sets coeff_friction to 0.4 on the extension's data. CurrentFactory and GetConnectionData are reached through reflection because they are not accessible to the test. Finally it asserts that the returned data carries 0.4 to nine decimal places.